The character check in the optical TAN helper rejects umlauts, sharp s, euro and pound in "utf8" input, even though they are mapped further on, and lets a NUL character through. Convertible text should pass and NUL should be refused with the usual exception.

The whitelist is built from the ZKA character string, copied byte by byte into validInts. That array is nine slots longer than the string, but nothing fills those slots, so they stay 0. As a result the check accepts a NUL character, and it accepts none of the nine special characters. For "utf8" those characters are €, Ä, Ö, Ü, £, ä, ö, ü and ß, which the code below maps to ASCII. For other encodings they are the substitutes $ [ \ ] ^ { | } ~. Either way, text the mapping could convert is refused.

The nine slots already set aside are the natural place for these characters, so I fill them with a nine-character string chosen by inputEncoding. I do not change the array size or the ZKA string. The string must be exactly nine characters long. Its order does not matter, because the check only tests membership. A test should show that convertInput("Grüße€", "utf8") gives "Gr}~e$" and that "A\0B" now throws Exception.